The graphics-quality test checks only the section's first child named "Lamp" for a light switch. Test sections now build more than one lamp. Each lamp under a section's lights group should have a light switch, so any lamp left without control is caught.

Right now the assertion in the quality-settings test finds the section's lights by name with `m_SectionLights.transform.Find("Lamp")` and checks that one object for a `cLightSwitch`. The host's section builder now adds two lights, both named "Lamp", under the "Lights" group. A name lookup returns only one of them, so a second lamp without a switch would never be caught. Looking lamps up by name is fragile anyway.

I'll stop relying on the name and gather every `Light` under `m_SectionLights` with `GetComponentsInChildren<Light>(true)`, then assert each one has a `cLightSwitch`. The `true` argument matters. The lamps are created with `false` as the third argument to `Make.Add`, which probably means they start inactive, and without it they could be skipped. One weak spot stays: if a section had no lights at all, the inner `Assert.All` would pass on an empty set. The builder always adds lamps here, so that is acceptable. The later intensity check on the main section still reads only the first light, which is fine because both lamps use 2f.